Cloud save handling in GameData misbehaves when a Google Play cloud load times out or returns nothing. If a game profile's cloud load times out, the main cloud save gets wiped even though it was never being loaded. If a profile's cloud load returns nothing, the previous profile's cloud data is still held and gets compared against the current profile's local save. A later save path can also crash because it calls ToString on a null main cloud save. Each timeout should affect only the save it belongs to, no profile should see another profile's cloud data, and saving should never throw when cloud data is missing.

LoadCloudSave polls each frame until a loaded callback clears m_loadingCloudSave. Once m_cloudSaveElapsedTime reaches CLOUD_SAVE_TIMEOUT, it resets the timer, sets m_mainCloudSave to null, clears the loading flag and stops. It does this whatever fileName it was called with, so a slow per-profile load throws away a main cloud save that had loaded fine. The timeout handler never touches m_gameCloudSave. The profile loop starts LoadCloudSave for each profileSaveFile and then checks whether m_gameCloudSave is non-null before reading GameDataPlayer.PlayerLevel from it. If this profile's load times out or returns nothing, that check sees the last profile's data. Both faults come from the two fields sharing one timeout path that only knows about one of them.

My fix is to make the timeout clear m_mainCloudSave only when fileName equals m_mainSaveFile.FileName, and to set m_gameCloudSave to null just before each profile's LoadCloudSave is started. Then a game save that finds nothing leaves the field empty and the comparison is skipped. I considered clearing m_gameCloudSave inside the timeout branch too. That would not cover a load that completes but hands back no data, so clearing before each load is simpler and covers both cases. I also considered passing the target field into the coroutine, but that touches more code than this needs.

Clearing on timeout means m_mainCloudSave can be null at save time. One save path already guards with a null check before calling SaveCloudSave. The one after SaveProfiles and EndWrite calls m_mainCloudSave.ToString() directly, so it needs the same guard and should write only the local file when there is no cloud data. The doc comment on LoadCloudSave and the comments at both save sites need rewording to match. Whether m_mainCloudSave is really null before the first main load finishes depends on how it is initialised elsewhere, and I still need to check that. I should also confirm that m_mainSaveFile is always set before LoadCloudSave is called, since the comparison now reads its FileName.

A test should cover four cases. A timed-out game profile load leaves a previously loaded m_mainCloudSave intact. A timed-out main load sets it to null. A profile whose cloud load yields nothing skips the player-level comparison even when the profile before it had cloud data. The unguarded save path no longer throws when m_mainCloudSave is null and still writes the local file.